Using the crown ivy booster can hang or crash the game when the board has no ball the ivy may take. This happens when no ball lies low enough, or when every candidate sits within 0.5 units of a giant ball. Also, after a giant ball has been popped, a later use of the booster still avoids the spot where it stood. The booster should simply be left out when no valid ball exists, and play should go on without errors. Each use should judge the board as it is at that moment.

The search in findBallsForIvy walks the children one index per call, by recursion. It keeps going while either firstball or lastball is still null. The end of the children is found when GetChild throws past the last index, which sets lastball. If no ball is low enough, firstball never gets set, so the condition stays true and the walk keeps recursing after the end is already known. To fix this, I stop the walk as soon as lastball is known and hand off to setIvy only when firstball was found. When it wasn't, nothing is placed.

setIvy draws a random index in [firstballnumber, counter). It rejects any ball too close to a giant ball and then recurses to draw again. If there is no acceptable ball, it never returns. Bounding the retries by a fixed count would be a guess. Building a filtered candidate list first would rework the whole routine. Instead I record each drawn index in a set and return once the set holds every index in the range, so the set size equals counter minus firstballnumber. Each newly drawn index grows the set, so the recursion still ends. Every index is tried before the booster gives up, so a valid ball is never missed. Because the range excludes counter, the count matches the number of candidate indices exactly.

The giantBall list is only ever added to, up to mainscript.Instance.TotalTargets, and it persists between uses. Once a giant ball is popped, its stale entry can fill the list, so later uses keep avoiding a giant ball that no longer exists. In randomInterval I clear both the drawn set and giantBall before the new search, next to the existing resets of firstball, lastball, counter and firstballnumber. The dynamite, rocket and lava boosters share the same structure, so I apply the same guard and resets to them too. The dynamite also has its active flag to clear when it gives up.

Tests should cover a board lifted out of reach and a board where every ball is unbreakable. Using the boosters there should raise no exception, place no ivy or bombs, and leave the game in the Playing state. A second test should use the boosters, pop a giant ball, and use them again, expecting a second ivy and a second lava to be placed.